The setup test that checks which query-builder entities get registered never verifies the knowledge-entries view. The test should confirm that the knowledge-entries view is registered with its group-view reference, so that a regression in that registration is caught.

The test in Fenvolia.cSupport.Setup.Tests builds a set of entity descriptor strings and asserts that certain entries are in it. Today it checks "QE_INCIDENTS:1:::" and "QE_CUSTOMERS:2:PendingDeletion::". It then checks CreatedDate captions and the column data type for QE_INCIDENTS through QueryBuilderService. Nothing covers the knowledge-entries view. That view is the one that carries a value in the fourth field, a link to QE_KNOWLEDGE_ENTRY_GROUPS. So the shape with a populated related-view slot goes untested.

I'll add one more Assert.Contains in the same string form: "QE_KNOWLEDGE_ENTRIES:13::QE_KNOWLEDGE_ENTRY_GROUPS:". It has id 13, an empty third field, the group view in the fourth field and an empty trailing field. Following the existing pattern keeps the test consistent. The exact string pins down the id, the empty third field and the group reference together. I should still check where the setup registers this view, to make sure 13 and the field order match it.